The worksheet type enum uses a bare "Chart" value to mean a whole sheet that holds only a chart. It reads as if it covered any chart, including ones embedded in a normal worksheet. That value is being renamed to say plainly that it means a chart sheet. The zoom dialog must follow the new name so the project still builds. Chart sheets should keep exactly the zoom behaviour they have today.

The zoom dialog checks `Worksheet.Type == WorksheetType.Chart` in four places. When it opens, a chart sheet already in zoom-to-fit gets Custom checked and shows the fitted percentage. When the fit factor is computed, a chart sheet takes it from the chart viewport and leaves the out row and column indexes at -1. When fit-to-selection is applied, a chart sheet passes zoom 0 to the command and returns before the range checks. When a custom value is applied, a chart sheet in zoom-to-fit whose typed value equals `_current` returns early. Once the enum member becomes `WorksheetType.ChartSheet`, each of these comparisons has to move to the new name. Otherwise the dialog stops compiling.

I could keep an obsolete alias under the old name, but that leaves two names for one meaning, which is the confusion the rename is meant to remove. So I am updating the callers directly. The ShapeEditor partials compare against the same value, including `!=` checks in the right-to-left paths, and they need the same edit. I still need to search the rest of the project for remaining `WorksheetType.Chart` uses. This is a rename only in the zoom dialog, so no condition changes there. Tests should pin down the four chart-sheet behaviours above: Custom is preselected on open, the indexes stay -1, fit-to-selection passes zoom 0, and applying an unchanged custom value returns early. Ordinary worksheets should still take the range-based paths.